In PanoramaBuilder, the field behind the DoPrepareWorkOnAdd property is named `big`. That name says nothing about what it holds, which makes the add path hard to follow. The field should be named after the setting it stores. Behaviour must stay exactly the same.

PanoramaBuilder keeps the DoPrepareWorkOnAdd setting in a private bool named `big`, which starts out false. The property getter and setter read and write it directly. The add routine stores the image in mImages under its handle, then checks `big` to decide whether to call CppInterface.builderPrepareJob on mBuilder. Within the add path, only the nearby comment makes clear that `big` is this setting. I'm renaming the field to mDoPrepareWorkOnAdd to match the m-prefix convention already used by mImages and mBuilder. I'm keeping a backing field rather than switching to an auto-property so the NOLINTNEXTLINE-annotated accessors stay as they are.

Every use of the field has to change together: the declaration, the getter, the setter, and the condition in the add path. I still need to search the rest of the partial class for any other reads or writes of `big`, since other parts of it may live elsewhere. Behaviour should not change. A test can pin that down: with the property false (the default), adding an image does not re-prepare the job, and with it true, every add does.